The menu and mode-selection script spells game states, game modes and the saved-progress key as bare strings, and the planet portraits map to enemy numbers through unexplained integers. The same strings are repeated across other scripts, so one typo silently breaks a state check or loses a player's saved level, and the portrait-to-planet order is hard to follow. I want these values named once and shared, so every script reads and writes the same spelling. Behaviour must not change: the same states, modes, unlock rules, planet mapping and stored preferences.

Today `ModeSelection` drives the menu through string comparisons. `Awake` sets `Global.state` to "STATE_HOME". `Update` gates home-screen clicks on that state and pause-menu clicks on "STATE_PLAYING". Mode checks compare `Global.gameMode` against "ONE_PLAYER_MODE" and "TWO_PLAYER_MODE", and unlock checks read `PlayerPrefs.GetInt("PREF_CURRENT_LEVEL", 1)`. The six planet portrait cases each call `isLevelAvailable` with a bare number: 3, 6, 5, 1, 4, 2 for portraits 1 through 6. A comment explains that order. `askForIncent` toggles between "STATE_INCENT" and "STATE_HOME".

The problem is that these strings act as shared identifiers but are typed out by hand in many places. The bottom bar, the player chooser and the game manager compare against the same state and mode strings and read the same preference key. A misspelling would not fail to compile. A state check would quietly never match, or a different preference key would make saved progress look like level 1. The planet integers are also magic numbers whose meaning lives only in a comment.

I will point every occurrence at named fields on a shared `Constants` class, the same one the other scripts are moving to. That covers `STATE_HOME`, `STATE_PLAYING`, `STATE_INCENT`, `ONE_PLAYER_MODE`, `TWO_PLAYER_MODE`, `PREF_CURRENT_LEVEL`, and `PLANET_NAME_MENU1` through `PLANET_NAME_MENU6` for the portrait mapping. I could add private fields local to this script, but that would not stop drift between scripts, and the whole point is one spelling for everyone. An enum for state would be cleaner in principle. However, `Global.state` and `Global.gameMode` are strings used throughout the project, so converting them is a much larger change. I keep the types and only name the values.

The edge cases come down to exact values. Each string constant must hold exactly the old literal. `PREF_CURRENT_LEVEL` matters most, because it is a persisted key: if it differs by even one character, existing players lose their unlocked levels. The planet constants must be ints, since `isLevelAvailable` takes an int and stores it in `Global.enemy`. Each one must match the old number for its portrait, so `PLANET_NAME_MENU1` is 3 and so on, or players would face the wrong enemy. The name says "NAME", but the value is probably a number. I need to confirm that when I define the constants.

Some literals I am deliberately leaving alone. Animator trigger names such as "NoVisible", "Playing" and "1PlayerMode" stay as they are, and so do collider object names like "Portada-planeta_1" and "home_button". These belong to scene and animator assets rather than shared game logic. The default of 1 in `GetInt` and the empty string assigned to `Global.gameMode` in `Awake` also stay literal. Beyond this file, the other scripts that compare against these values need the same treatment so nothing is left using a hand-typed copy. Those are the bottom bar, the player chooser and the manager, plus any others still using the literals. I should search the project for leftover occurrences of each string.

A test should pin behaviour rather than structure. Each constant should equal its former literal, and `PREF_CURRENT_LEVEL` should read back a level saved under the old key. Clicking portrait N in one-player mode should set `Global.enemy` to the same planet number as before. A locked planet, one above the saved level, should still not start a game. Going home from the pause menu should return to the menu of the mode just played, and `askForIncent` should still flip between the incentive and home states.